The settings store, database entities and data-path helpers are tangled with the desktop app's forms, monitoring engine and relay I/O code, so no other component can reuse the data layer without dragging the whole UI and engine along. The data pieces should stand on their own, while the app keeps working exactly as it does now.

Right now `Program` holds `DataDirectory` (the JalviRen folder under CommonApplicationData), `DBPath` ("Database.sdf" in that folder) and `Version`, and data code reaches into `Program` for them. `AppSettings` sits in the root namespace. It refers to `MainForm.SensorView` for a default, and its `ScheduledExportEnabled`, `ScheduledExportFrequency` and `ReportOhms` setters push values into `Engine.ScheduledSync` and `MonitoringEngine`. `RelayOutput.InitialInput` casts to `IO.Relay.Input`. I will make `Program`, `AppSettings` and `RelayOutput` partial. The core members stay in one part, and the UI-, engine- and IO-coupled members go into a separate part that only the app builds. Deleting those members, or routing the calls through interfaces or events, would mean far more churn at every call site.

`AppSettings` moves to `CALLEMEX.JalviRen.Data`, so every caller probably needs the new using. `LockFilePath` still calls `DataDirectory` and must resolve through the other part. The path strings have to stay identical. `Version` uses `GetExecutingAssembly`, so if it ends up in a different assembly it would report that assembly's version, and that needs a check. Tests should pin down the data and database paths, a round-trip of the settings, and that setting `ScheduledExportEnabled` or `ScheduledExportFrequency` still updates the scheduler. The negative-frequency check has to keep throwing.